The technology-tree test checks only that `lv "Lv 1"` appears somewhere in the output. That check can pass even if the researched technology never reaches level 1, because another node may also show `Lv 1`. The assertion should show that the 建造效率 (construction efficiency) entry itself is at Lv 1, both right after research and after the later ticks.

Today the test asserts `Assert.Contains("lv \"Lv 1\"", ...)` on both the first output and the `after` output. That substring can match any `lv` node the tree dump happens to include. Camps now start with more content, such as staff, so it is plausible that another node also reads `Lv 1`. The test would then stay green even if the first technology were not upgraded. The neighbouring assertions already tie text to specific values, for example the `des` line naming 建造效率 and the cost of 150. The level check should be tied down the same way.

I'll use `Assert.Matches` with a pattern that needs `name "建造效率"` followed, with only whitespace between, by `lv "Lv 1"`. This probably relies on the dump printing the name before its sibling `lv` node. The `\s+` covers the newline and indentation between them. I'll check that ordering in the item layout.

Splitting the tree per item would be sturdier but heavier than needed here. The uppercase `Lv "Lv 1"` check on the total-level bag is a different node, so I'll leave it as it is.